MapScript is full of local variables with meaningless names, such as list, num, vector, value2, component and keyValuePair2. Some locals named gameObject and transform also shadow the MonoBehaviour's own gameObject and transform properties. Reading the zone setup, camera bounds, bubble creation, arrow removal and cloud handling means working out what each local holds, and the shadowing invites mistakes when someone edits the code later. I want these locals renamed so each says what it holds, with no change at all to behaviour.

The script sets up the map zones, computes camera bounds, builds the blacksmith, artifacts and slot machine bubbles, reacts to quest and upgrade events, and removes arrows and clouds. Throughout, its locals carry generic names. In the zone loop, list holds the XML map zones, and foreach (Transform transform in Zones[i].transform) walks the children of a zone. The bounds code uses num for the 4/3 ratio. vector is used twice for unrelated things: the clamped saved camera position and the mouse world position. value2 holds a quest or upgrade id. The three Create*Popup methods and the cloud methods each declare a local GameObject gameObject. TryRemoveArrowFromPoint declares a local Transform transform and then calls transform.transform.GetComponent, which reads like a mistake even though it isn't one.

The real cost is in reading and editing, not in running. A local named transform or gameObject inside a MonoBehaviour hides the component's own properties. Someone who later adds a line meaning this.transform inside one of those scopes gets the local instead, with no warning. The generic names also hide intent. The 4/3 factor is used as a half-width ratio, so calling it aspect makes the bounds formula readable next to its comment. Calling the event payloads questId and upgradeId makes the "Casino" check obviously a check on an upgrade.

I'm choosing a pure rename over restructuring. The nearby code suggests things I could also do, such as replacing the manual Dictionary enumerator in the NewQuestBubbles loop with a foreach, caching Singleton<GameManager>.Instance, or folding the three nearly identical bubble-creation methods into one helper. Each of those changes control flow or evaluation order and deserves its own review. Keeping this to names keeps the work trivially checkable.

The new names are mapZones, child, aspect, cameraPos, worldPos, newQuestBubble, bubbleObject, arrow, arrowScript, cloud, questId and upgradeId. bubbleObject is reused across the three popup methods because each is a separate scope. I have to rename every use inside each scope, or the compiler will either fail or, worse, silently fall back to the member property. That is exactly the case for gameObject and transform: if I miss a use of the old name, it still compiles and now means the MonoBehaviour's own object. In TryRemoveArrowFromPoint, arrow.transform is just the Transform returning itself, so it keeps the same meaning. The call to Destroy(arrow.gameObject, 0.6f) must refer to the found arrow, not the script's host. In RemoveCloudForce, both the SetParent(null) call and Destroy must target cloud.

I'll adjust the continuation indentation of the ValidatePoint call so the second argument still lines up under the longer name. The comments already describe behaviour rather than variable names, so they stay as they are. These are all private locals, so nothing outside this file should depend on them, and no other file needs to change.

There is nothing new to unit test. The check is that the project compiles and that the map behaves the same. Zones at or below the reached level are still trimmed. Higher zones' children still get z = y / 100. The camera is still clamped into the same bounds from the saved position. Bubbles still appear at their MapConsts positions. Unlocking Casino still queues tutorial "23". The arrow and clouds are still removed from the right objects rather than from the MapScript's own GameObject.